The test suite repeats the same setup in several places. Feed and profile tests each define their own way to start the app onboarded and signed in and then wait for the News page. The feed and profile tests each look up the demo user on their own, and several places pull the access token out of the password-token response by hand. This duplication makes tests noisy and easy to let drift apart. Shared fixtures should provide these steps once so every test uses the same code.

Today the host fixture's StartAsync calls Api.PasswordTokenAsync, casts Body["access_token"] to a string, and writes that token into settings before launch. FeedJobTests has a private StartOnNewsAsync. ProfileJobTests has an identical StartSignedInAsync and its own Demo property. Both start the app onboarded and signed in, then assert that Platform.CurrentPage becomes a NewsPage. Another test repeats the token cast inline, and FeedJobTests repeats the demo-user lookup. The fixture is shared through the test constructors, so it is the natural home for these helpers. A base test class would be the other option, but it would change every test class's inheritance.

I'll give the API helper an AccessTokenAsync method defaulting to demo/demo123, and use it in StartAsync. The fixture then gets StartOnNewsAsync and a Demo property that queries Api.Store.Users each time it is read. That matters because ProfileJobTests writes through Demo.Password to restore the password. The fixture needs System.Linq for First, and its page-type checks must be fully qualified because its usings differ. After this, the private copies in the test classes go away. The existing tests already cover the behavior: each one that calls StartOnNewsAsync still has to reach the News page.